When a user sends a new step before the previous step's timers finish, the old step timer and the old one-second countdown keep running. A stale timer can then cancel the reminder notification and clear the running flag early, and two countdowns can fight over the timer label. Only the current step's timers should stay active.

Each time a step is sent, the view model assigns a fresh System.Timers.Timer to _stepTimer. That timer's Elapsed handler calls StepTimerElapsed, which cancels reminder notification 1 and clears the running flag. The countdown works the same way: a new Timer(1000) goes into _timerTicks, with CompteDown attached to Elapsed. Neither field's previous timer is stopped before the field is overwritten, so the old timers keep firing. An earlier step's _stepTimer can elapse in the middle of the new step and wipe its state, and two CompteDown handlers can both update TimerTextLabel.

The smallest fix is to call Stop on the existing timer, using a null-conditional, just before each field is reassigned. The null check covers the first step, when nothing has been created yet. Disposing the old timer or detaching its handler would also work, but stopping is enough to silence it, and it stays consistent with CompteDown stopping itself at zero. A timer that has already stopped can take a second Stop call without harm.

A test should send two steps in quick succession. It should then check that the running flag and reminder stay in place until the second step's duration ends, and that the label counts down only once per second.